When the stock ledger table has no rows, the closing stock and closing value boxes keep whatever figures they showed before, which can be stale numbers from another ledger. They should show zero for an empty ledger so the report reflects the actual state.

Right now the routine runs SELECT SUM(QUANTITY) - SUM(ISSUE), and then the amount-minus-value query, against the ONEX ledger table. It assigns each scalar to Stock.OriginalAmount or Value.OriginalAmount only when the result is neither null nor DBNull. On an empty table both SUMs come back NULL, so neither assignment happens and the boxes keep their previous contents. The comment even records this as intended, but it misleads anyone switching to an empty ledger.

The smallest fix is an else branch on each check that sets the amount to 0m. I'm not using COALESCE in the SQL because the null guard would still be needed for a null reference result, and the else keeps the behaviour explicit. The comment needs updating to say the boxes show zero. The same pattern appears in the sibling report files, so each of them gets the same change.

A test should load a populated ledger and then an empty one, and check that both boxes read zero afterward.